In the hierarchy dump, Describe works out twice whether an object matches the name filter: once to decide whether to print it and again to decide how to filter its children. If only one copy is later edited, printing and recursion will quietly disagree. The match should be decided once and used for both.

Right now Describe checks filter == null || go.name.Contains(filter) to decide whether to print the object, its components and position. After that block it evaluates the same expression again into a local, shown. That local decides whether children are walked with a null filter, meaning the whole subtree is printed, or with the same filter. Behaviour is correct today. The risk is maintenance: the two conditions could drift, for example if matching became case-insensitive in one place only. Then a printed parent could still filter its children, or the reverse.

I'll compute shown once at the top and use it for both the print guard and the recursion argument. Output stays exactly the same, including the null-filter case and the way a matching ancestor shows its whole subtree. A test should dump a small hierarchy with a filter that matches only a middle node. It should pin that the node and all its descendants appear and that unmatched siblings are left out.